Two problems affect parameter info in the F# editor. Backspacing over a comma in the middle of a line does not refresh the open parameter-info popup. Backspacing some other character does refresh it whenever the document happens to end with a comma. Also, each refresh of the same popup leaves the earlier selection-tracking behind, so changing the overload can save the remembered choice under an old call site. The popup should refresh only when a comma is deleted, and it should remember the selection for the current call site.

Today the Backspace branch decides whether to refresh by checking `e.OldSnapshot.Text.EndsWith(",")`. That tests the end of the whole old document, not the character that was deleted, so it gives the wrong answer in both directions. A better test is the character in the old snapshot at the start offset of the change. I take that offset from `e.TextChange.Operations[0]` as an `ITextChangeRangedOperation`, and it should be the deleted character. That assumes a backspace always has at least one ranged operation, and its first one is the relevant one. I think that is probably right for a single-character backspace, but I want to confirm it for multi-caret or selection deletes. The rule that a backspace only refreshes a session that is already open stays as it is.

In `setupSession`, every call subscribes a new lambda to `session.SelectionChanged` and removes none. A refreshed session therefore collects handlers, and each one captures an older `storeSelectedIndex`, with its own offset and name. A later selection change writes stale entries into `selectedIndexes`. I keep the last handler in a field and unsubscribe it before adding the new one. Removing a null handler on the first call does nothing. If the session object differs from the last one, the removal has no effect on it; the old handler stays on the old session, which is probably already closed. A test should show two things. Backspacing a mid-line comma refreshes an open session, and deleting another character in a comma-terminated document does not. After several refreshes, changing the selection should store only the latest offset's entry.